When BeatSource sign-in fails, LoginAsync crashes with an unhelpful null-reference error instead of reporting an authorization problem. Callers need a clear authorization failure stating that no sign-in token came back, so they can tell bad credentials or a refused login apart from a code bug.

LoginAsync posts to the relative login URL through Request.ApiAction<LoginResponse> and then reads loginResponse.access_token straight into Token. A failed login comes back as null, so dereferencing it throws a NullReferenceException. That surfaces far from the real cause and looks like a bug in our code rather than a rejected sign-in. I want to fail right there with an AuthorizationException from IxmeRen.Abstractions.Exceptions, with the message "BeatSource gave no sign-in token." That needs a new using for the namespace.

I could write an if block, but a null-coalescing throw inline keeps the assignment a single statement. I'm not covering a non-null response with an empty access_token here. It would still set Token, and that case probably deserves a look separately. A test should stub ApiAction to return null and assert that LoginAsync throws AuthorizationException with that message, and that Token stays unset.